The hatching code in FTLib is hard to read and no longer lines up with the shape classes it drives. It refers to vectors, output segments, the intersection status enum and several shape members by opaque names such as _s10_, _s20_, _f2b5b_ and _f2b67_. The shape classes around it are moving to one set of descriptive names. I want the hatching code to use those same names throughout so it builds against the shapes and a maintainer can follow it. The behaviour of the public CreateHatching call and the lines it returns must not change.

Today the hatching class reads a symbol, picks a start point from the first outline shape, sweeps parallel hatch lines across it, pairs up the intersection hits, and returns them as line records with Y negated. The logic is fine. The problem is the vocabulary. Points are _s10_, output records are _s20_, the status enum is _f2b5b_. A line's direction and start are _f2b5e_ and _f2b5d_, normalizing is _f2b7d_(), and taking a shape's reference point is _f2b5c_(). The meaning of these names is unclear. The only way to understand CreateHatchingLine is to already know which opaque member is the direction.

The shape classes are settling on a shared set of names. FTHatchingLine exposes StartPoint and Direction as Vector3D. FTHatchingLineSegment has Vector3D A and B. Every shape overrides GetCenter() and returns HatchIntersectionStatus from CalculateIntersectionPoints. FTHatchingArc used to use FTVector, Origin() and line.Start, so the shapes themselves did not agree. Now they converge on Vector3D, GetCenter() and StartPoint. Once that happens, this file's references stop resolving. So it has to move to the same names, not just for readability but to build at all.

The mapping is mostly one-to-one: Vector3D for points and directions, LineSegmentD for the public result type, GetCenter() in DefineStartPoint, Normalize() on the rescaled direction, and FTHatchingShape.HatchIntersectionStatus.UnlimitedIntersections in IsPointInsideSymbol. The distance comparer used for sorting hits becomes ShPoint2DComparer, still constructed with 5. I am not tempted to add aliases or wrapper properties that keep the old names alive. That would leave two vocabularies, and the point is that the hatching file reads the same as the shapes.

The one place needing care is in ParseXmlInput, where several outline shapes are flattened. The same opaque member _f2b67_ is cleared on three different types, and it does not mean one thing. On FTHatchingArc and FTHatchingEllipseArc it is UseAngleRange, which the arc constructors show controls whether the angle range applies. On FTHatchingPolyline it is the lowercase isClosing. I have to check each class and not assume a common name. I'll also rewrite the comment there, since it names the opaque member. Likewise _f42e4_, which is set from connectEndPointsViaCenter when there is a single shape, becomes CountCenterIntersections on both arc types. That also needs confirming on the ellipse arc class.

Nothing else should shift. The spacing check still yields an empty array when spacing is zero or less. Hits are still paired 0-1, 2-3 with an odd last hit dropped. The midpoint test, the division of the direction by outline scale (a zero scale still produces infinities), and the left/right normal choice for the sweep direction all stay as they are. CreateLineDOutput still negates Y on both endpoints. Other callers of CreateHatching will see LineSegmentD as the return type. They probably need the same renaming, and that is worth a search across the project.

For testing, the first gate is that the project compiles with no remaining opaque names in this file. Beyond that, I'd pin down that output is unchanged. For example, take a single closed polyline hatched at 0, 45 and 90 degrees and compare the returned segments, including the negated Y. Check a multi-shape symbol, to exercise the UseAngleRange and isClosing flattening. Check an open single arc with connectEndPointsViaCenter both true and false. Finally, check that a spacing of zero returns an empty array.